The completion callbacks on the property web service proxies can crash with a NullReferenceException. This can happen when a subscriber detaches from a completed event such as LoadCompleted or UpdateCompleted at the same moment an asynchronous call finishes on another thread. Each callback checks the event for null and then reads it a second time to raise it, so a result can fail intermittently even though the check passed. Completion notifications should be delivered reliably, or skipped cleanly when no one is listening. This should hold for every operation (Load, Update, the Load and LoadSlim variants, GetLastResult) in all the proxy files.

Every On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate() and tests whether the event field, for example this.LoadCompleted, is not null. It then casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the event through this.LoadCompleted(...) again. The event field is read twice. Unsubscribing replaces the delegate field, possibly with null when the last handler goes. If another thread removes the last subscriber between the test and the call, the second read yields null and invoking it throws NullReferenceException inside the completion callback. One of the sibling proxy files even carries a comment saying exactly this: a subscriber that detaches between the two reads is not protected against.

The standard fix is to read the event once into a local of the matching delegate type, test that local, and invoke the local. Delegates are immutable, so the snapshot stays valid whatever happens to the field afterwards. The handler list is whatever it was at the moment of the read. I use the explicit delegate types (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on) rather than the null-conditional ?.Invoke form. That keeps the code consistent with the existing style, doesn't depend on a newer C# language version, and reads the same as the other generated-looking members. Adding a lock around subscribe and raise would be heavier and still wouldn't stop a handler from being called just after it unsubscribed. The snapshot is the conventional answer.

The edge cases stay as they are. With no subscriber, the local is null and nothing is raised, so the result is still dropped silently, as the existing comments describe. A handler that unsubscribes just after the snapshot may still receive one last notification. That is inherent to the pattern, and subscribers should tolerate it. Validate() still runs first. The cast of arg is unchanged. Results, Error, Cancelled and UserState are still passed through unchanged into the specific CompletedEventArgs. Only the read-and-invoke of the event moves.

The same pattern has to be applied to all nine completion methods in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy files in the same namespace repeat the identical code with different formatting, and they need the same treatment so no proxy keeps the race. The sibling comment describing the double read becomes false and should be deleted there. I should also search the project for any other generated proxies that raise events with the double-read form.

The comments in this file about dropped results and the argument type remain accurate, so they can stay. No public surface changes. Event names, delegate types and event-arg types are untouched, so callers need no updates.

For tests, a race like this is hard to hit deterministically. A useful test calls the completion path directly with a constructed InvokeCompletedEventArgs, for instance via reflection on the private callback. It should verify three things: a single subscriber receives the args with Results, Error, Cancelled and UserState intact; with no subscribers nothing throws; and a handler that removes itself during invocation neither breaks delivery nor causes an exception. A stress test can also subscribe and unsubscribe in a tight loop on one thread while repeatedly invoking the callback on another, asserting that no NullReferenceException surfaces.